In the player's horizontal movement code, the local that holds the run acceleration (scaled by the air multiplier when airborne) is named `spd`. That reads like a velocity and confuses anyone tuning the movement. Give it a name that says it is an acceleration rate, with behaviour left exactly as it is.

In the branch that handles horizontal input, the code starts with `runAccel` and multiplies it by `runAccelAirMult` when `isOnGround` is false. It then passes that value, times `Time.DeltaTime`, as the step to `Nez.Mathf.Approach` when moving `Speed.X` toward `moveDir.X * maxRun`. So the value is a rate of change of speed, not a speed. Calling it `spd` next to `Speed`, `SpeedX` and `maxRun` invites someone to mistake it for a target velocity. That kind of mistake is easy to make when adjusting air control.

I'll rename it to `accel` and update its two uses, in the left-move and right-move `Approach` calls. Nothing else in this branch touches it. The wall-jump assignments using `wallJumpSpeed` stay as they are. This is purely a rename: values, conditions and order don't change, so behaviour is identical. I see no need for a new test. Existing movement checks, if any, should pass unchanged, and a build is enough to confirm no stray reference to `spd` is left in this scope.